When a saved document is reopened, stamp annotations that we tagged as our own stamp or count markups are lost. Only tagged tables survive the reload, because any other stamp without an image is dropped. Every markup kind that we write as a stamp should open again unchanged, so a save-then-open round trip loses nothing.

During load, an annotation of subtype Stamp must resolve to an image, with one exception: when `readOnly` holds and the markup's type is `MarkupType.Table`. The comment exempts only tagged table markups. So a tagged stamp or count markup hits the image path. It is not an Image, so `img` is null, and probably gets discarded. I could add `Stamp` and a count type to the exemption, but that list would break again with each new kind written as a stamp. It is simpler to invert the condition: only `MarkupType.Image` needs an image, and every other tagged markup is kept as it is. Untagged stamps still have to resolve to an image. The note that tables from any other subtype are dropped stays true.

A round-trip test should pin this down. It saves one markup of each family, including a text stamp such as "APPROVED", and asserts that the reopened markups serialize identically.